When a fixture's address group is set to B, C or D, adjusting the lTrackBar2 slider with the mouse wheel or the keyboard still writes its channel values into group A addresses. These inputs should respect the selected group, the same way the group setting is meant to work elsewhere. Otherwise the wrong universe gets updated and fixtures outside group A never respond to wheel or key changes.

Right now lTrackBar2_MouseWheel and lTrackBar2_KeyUp each allocate a fresh DMX512 buffer of fsize. They copy lTrackBar2.DMX into it starting at int.Parse(textBox1.Text) - 1, for int.Parse(comboBox4.Text) bytes. The comment above them even admits these handlers skip the group offset, so anything outside group A lands in the wrong 512-byte block. The fix is to add the same offset that 灯库地址分组 selects. That is 512 for B, 1024 for C, 1536 for D and nothing for A. I'm writing it inline as three additive ternaries so it matches the expression style the group offset probably already uses in other handlers, and I'll check those handlers to confirm they compute it the same way. Once both handlers are fixed, the comment no longer applies, so it goes.

Edge cases: with group D, the start address plus the copy length must still fit within fsize. I should confirm fsize covers 2048 bytes, or ByteCopy could run past the buffer. A test should pin down that, for each of the groups A to D, a wheel or key-up event writes at textBox1 minus one plus the group offset.